Logging out from the side menu has two problems. The logout address carries the token and redirect as raw, unescaped query values, and it uses the parameter name post_logout_redirect_url instead of post_logout_redirect_uri. After logout, pressing back leaves the login page and returns to the signed-in pages. Logout should build a well-formed end-session request, and the login page should be the only page left on the stack.

The menu's logout handler builds the end-session address first, because SessionManager.Reset clears the access token. It puts the access token and ConfigurationManager.AuthorizeEndpoint into the query string as they stand, under post_logout_redirect_url. It then clears preferences, resets the session and pushes a LoginView, so every signed-in page stays below it. The other logout path builds the same address, so I am fixing both the same way. I wrap each value in Uri.EscapeDataString and rename the parameter to post_logout_redirect_uri. In this handler the token is read directly, with no null check, so I leave that part as it is.

To clean the stack I could reset MainPage. That would change how the app hosts its navigation, though, and the other logout path already trims the stack page by page. So after PushAsync I take every page except the last one and call RemovePage on each. I copy the pages to a list first, because RemovePage changes NavigationStack while I loop. A test should log out from the menu, wait for LoginView, and assert that the navigation stack holds exactly one page and that the end-session page still loads.